The harbour scene built by the test host has no sea areas, so anything in the harbour that needs them cannot work there. A legendary creature job from the jobs board, for example, places its creature in a sea area when the job is created, and right now that only works in the navigation scene. The harbour should hold the same sea areas as navigation, built from the same data and the same grid cells. That way jobs taken from the board in harbour, and the side quest flows tested from a new game, behave as they do at sea.

Right now the navigation builder sets up the sea areas inline. It puts a SeaAreasManager and a SeaAreasFiller on a "SeaAreas" node and points the filler at the manager and the graph data. Then it reads the "SeaAreas" CSV. Each row gives an area type, parsed from SeaAreasDB.SeaAreaType, and a rect from four floats. The area is added to SeaCollidersZOrder, and an AreaNavigationInfo is built whose cells are every non-Land grid cell with its centre inside the rect. This copies what the editor's "Fill areas info" leaves behind. The harbour build has pathfinding and graph data but no sea areas, so creating a legendary creature job there has nowhere to place its creature.

I could copy the loop into the harbour builder, but two copies would drift apart. Instead I'll lift it into a public static AddSeaAreas that takes a holder GameObject and the VisibilityGraphData. It adds both components to that holder, fills the areas and returns the manager. The navigation builder then calls it on its own "SeaAreas" node. The harbour builder calls it on a node of its own, passing the same graph it hands to pathfinding, right after pathfinding is set up. That way the cells match what the grid says there. Returning the manager costs nothing and lets a caller keep it.

A few things to watch. The filler gets its SeaAreas and GraphData just as before, so nothing about it changes. Areas is set to a new list, but SeaCollidersZOrder is only appended to, as before. If the manager starts that list empty, calling the method once per scene is fine. Rects that overlap still give a cell to more than one area, as today. The new method's summary sits right after an existing summary block that belongs to NavGraphData. I need to make sure the two doc comments don't end up stacked on the wrong member, which probably means moving it above the old summary.

Other work comes with this: side quest handlers for the harbour, the jobs board taking one quest per slot (null for an empty slot), and combat naming legendary fights LegendaryCreature. A test should start a new game in Nantucket with a fixed seed. It should take a legendary creature job from the board and check that the job creates its creature in a sea area without script errors. It should also take a shipwreck job from the second slot and check that searching the wreck ends it with Success and removes its modifier.